The breeding-limit and message code in FeedLikeGrandma is hard to read. Null checks are written as casts to object, locals carry meaningless names like num, count, value, item, hashSet and zDO, and the taming-orb token check in Message is a nested if/else that sets a flag. I want it cleaned up so the intent is obvious at a glance, with no change in behaviour. In particular, null checks must still compare the raw reference, so Unity objects that are already destroyed are handled exactly as they are today.

Today every null check on a Unity-derived object, such as the ZNetView in DeregisterSpawnedInstance, the Procreation and its network view, tameable component and prefabs, ZNetScene.instance and the prefab in GetPrefabHash, is written as a cast to object compared with null. That deliberately bypasses Unity's overloaded equality, so a destroyed-but-still-referenced view counts as non-null. The comment in DeregisterSpawnedInstance relies on exactly that to make sure such views still get removed. The code works, but the cast hides the intent, and the surrounding names (num, count, value, item, hashSet, zDO, flag) say nothing about what they hold.

My plan is to switch those checks to the `is null` and `is not null` patterns. Pattern matching never calls a user-defined equality operator, so for UnityEngine.Object it compares the raw reference just as the cast does. I deliberately avoid plain `== null`, which would pick up Unity's "destroyed equals null" semantics and change behaviour. For example, a destroyed view would then be skipped in DeregisterSpawnedInstance and linger in InstancesByPrefabHash. I'll reword that comment so it refers to "is null" rather than "the cast". I'll leave `GameAccess.Instances(...) != null` and `zdo == null` alone. Those are probably a plain collection and a ZDO rather than Unity objects, so the operator choice doesn't matter there. I'll also keep `(object)player == Player.m_localPlayer` in Message as it is, since that compares against another reference, not against null.

The renames are local only. In the procreation check I'll use adults and offspring, so that the final return `adults + offspring < procreation.m_maxCreatures` reads like the example in the comment. With m_maxCreatures = 4, three adults and one young gives 4 < 4, which is false, so breeding is blocked. In CountPrefabInstancesXZ the names become instances, count and instance. In EnsureInstanceInterest they become instances and view, and in the prefab-hash helper zdo. None of these names are visible outside their method, so nothing else has to change.

In Message, the existing logic sets flag to true when the token is pending, retry or captured, and otherwise to `token == "$flg_taming_orb_released"`. That is simply an OR of four equality tests, so I'll collapse it into a single boolean named orbStatus. For the pending and retry tokens I'll use the OrbPendingToken and OrbRetryToken constants instead of repeating the literals. I still need to confirm they exist with exactly those string values. The captured and released literals stay inline. The suppression condition keeps the same structure: local player, and the setting being Off. The null-conditional on ShowTamingOrbCenterMessages keeps an unbound setting from hiding anything.

The edge cases are the ones the cast was there for. A view whose native object is destroyed must still be removed on deregistration. A procreation whose prefabs cannot be resolved must still return true. TryEnsureProcreationPrefabs must still return false when ZNetScene.instance or the network view is missing and a prefab is still unresolved, and must only report success once both prefabs are non-null. The range behaviour in CountPrefabInstancesXZ is untouched. A maxRange of 0 or less still counts every cached instance, and distance is still measured on XZ only.

Since this is meant to be behaviour-neutral, tests should pin down the existing contracts. Deregistering a destroyed view still removes it from the cache. The breeding check returns false at exactly adults plus offspring equal to m_maxCreatures and true one below. Counting ignores height and honours the non-positive range rule. Message hides all four orb tokens for the local player when the setting is Off, shows them when it is On or unbound, and never hides other tokens or messages meant for other players.